The kit camera misbehaves in several ways. With both mouse axes enabled, moving the mouse right turns the view left. An orbital camera whose target uses a rigidbody orbits at double speed, because the mouse input is applied twice per frame. When a wall sits between the target and the orbiting camera, the camera ends up at an odd distance instead of just in front of the wall. Destroying the camera also leaves its rotation helper object behind in the scene. All of these should behave as users expect.

Right now the MouseXAndY branch rotates RotationHelper in world space by negative Mouse Y times sensitivityY for pitch and negative Mouse X times sensitivityX for yaw. In Unity, a positive rotation about world up turns the view to the right. Negating Mouse X therefore turns the camera left when the mouse moves right. I want to drop the sign on the X term only. Pitch keeps its negation, because pushing the mouse up should still tilt the view up. The kit test that drives Mouse X and then checks the turn should now expect positive 80 degrees of yaw instead of negative 80.

The orbital block in Update runs whenever CameraType is Orbital. FixedUpdate, which returns early unless TargetIsUsingRigidbody is set, also runs its own orbit. With a rigidbody target, both paths read the mouse axes and move the camera, so the input is counted twice. I could skip the orbit inside FixedUpdate instead, but for a rigidbody target the camera should move on the physics step. That is the whole reason FixedUpdate exists here. So I'll guard the Update orbit with !TargetIsUsingRigidbody and rewrite the FixedUpdate comment. Update still turns first- and third-person cameras, but following and orbiting a rigidbody target now happen only in FixedUpdate.

The obstacle handling in both paths does distance -= hit.distance after a Linecast from target.position to the helper. hit.distance is measured from the target, so subtracting it gives the distance from the hit point to the camera. That is unrelated to where the camera should stand. The camera belongs at the hit, so distance should simply become hit.distance. The fix applies to both the Update and FixedUpdate copies. One edge case is that the camera then sits exactly on the wall surface.

RotationHelper is created lazily at the scene root and is never parented to the camera, so destroying the camera orphans it. An OnDestroy that destroys the helper, if one exists, fixes that.

Tests should check several things:
- With a rigidbody target, one frame of Mouse X yields the same 12-degree yaw and the same zoomed position as the non-rigidbody camera.
- A unit cube centred 1.5 units out along the yawed back direction puts both cameras at a distance of 1 instead of only within a loose range.
- Destroying the camera also removes the helper.